Deleting a custom capacitor crashes with an unhandled exception when the user library database (LTCustDataBase.sdf) can't be opened, for example because it is missing or locked. It should report a failed delete like any other database error does. The diode, inductor and sense-resistor deletes have the same problem.

Right now the delete method builds the SqlCeConnection and calls Open before the try block starts. Only the command creation, parameter binding and ExecuteNonQuery sit inside the try. So if Open throws, the exception skips whatever handling the catch does and goes straight to the caller. That handling probably sets the local `failed` flag. I want the open check inside the try so an open failure follows the same error path as a failed DELETE.

I could wrap Open in its own try/catch or restructure everything around a using block. But moving the existing check into the try is the smallest change, and it reuses the handling already there. The diodes, inductors and sense-resistors delete methods follow the same pattern, so each needs the same move.

One edge case: when Open fails, the connection is still closed. I still need to check that any cleanup code tolerates closing a connection that never opened.

A test should point the path at a missing or locked database file and assert that the method reports failure instead of throwing. A normal delete should still remove the matching rows.